The SSH packet classes derive from a base type and use a writer and a reader whose names, mzhhu, hxgas and mndbn, say nothing about what they do. That makes serialization and parsing code hard to read, review and navigate. These shared types should have descriptive names that show their roles as packet base, writer and reader. Wire behavior must not change.

Every packet class here, seadw (the extension-info packet, type 7) among them, derives from mzhhu. Each overrides bfpkr, which takes an hxgas writer and calls static helpers on mzhhu: ifmfx for the type byte, ybygg and nqpei for integers, lzohi for strings, and xrtqq for byte blobs. The parse constructors build an mndbn over the buffer and check the first byte from jwwfv. The three shared type names hide their purpose, so I am renaming them to SshPacket, SshWriter and SshReader. The member names stay as they are for now. Renaming the methods too would touch every call site again and mix two concerns in one pass.

Because the base type is used all over, the rename has to cover every derived packet in one go. That includes subclasses such as qilsp that call vbdlr's protected constructor, and spots like vbdlr.jdzny that construct readers and writers directly. Remaining references in unseen files still need a search. Nothing about encoding changes: same type bytes, same field order, same exceptions. A round-trip test that serializes and reparses packets like seadw and vztkn, comparing bytes against the previous output, should confirm that.